The map input code passes bare numbers as mode arguments: 2 and 1 for the rotation pivot, and 1 and 4097 for the drag behaviour in top view. Nobody can tell what these numbers mean without opening the rotator and dragger, and the inline comment ("1 = MapPos, 2 = MousePos") may not even match what the rotator does with them. I want these calls to say which mode they mean, with rotation and dragging behaving exactly as they do now.

When the rotate drag goes from PreDrag to Drag, the controller sets nWhereToRotate to 2, passes it to m_mapRotator.TryStartRotating, and only shows m_goGroundSpot if the value is 1. Because it is hard-coded to 2, the ground-spot branch never runs. The map drag path starts nUpAxisMask at 1 and sets it to 4097 when bTopView is true. None of these literals carry meaning, and the comment beside the rotation value is suspect: it calls 2 "MousePos", yet the mode in use is probably the fixed-pivot one and the ground spot belongs to the mouse-pivot case. I'll switch to the named values that MapRotator.RotateType and MapDragger.DragType probably already define, and write the top-view mask as LinearSpeed combined with GrabAtMousePos rather than a magic 4097. I'll also reword the comment above nWhereToRotate in terms of the named mode.

This is meant as a pure readability change, so the key risk is a value mismatch. I still need to check that RotateAroundFixedPos is 2, that RotateAroundMousePos is 1, and that LinearSpeed | GrabAtMousePos comes to exactly 4097, which implies GrabAtMousePos is 1 and LinearSpeed is 4096. I also need to confirm these are int-typed constants that can be assigned to the existing int locals. A test should pin that TryStartRotating still gets the same pivot mode and the ground spot stays hidden. It should also pin that the dragger still gets masks 1 and 4097 in the non-top and top views.